Several test classes each keep their own copy of a helper that presses message box buttons or fills in input boxes during an action. The time-tag test carries its own ad-hoc timer, and that timer searches only the top-level buttons of every open form. This duplication should go: the test suites should share one helper. That keeps behaviour consistent and lets the time-tag test check exactly how many prompts appeared.

The time-tag test starts its own 200 ms timer. On each tick it walks every open form and looks among that form's direct Controls for a button labelled "No". When it finds one, it clicks it and sets a boolean. It never checks that the form is Mono's MessageBoxForm, so any form with a "No" button would match. It also cannot tell one prompt from two. Meanwhile AlbumArtTests and SaveTests each have their own private Answering. The AlbumArt version takes a button text and an input-box text. The Save version simply closes every message box.

I'll move the fuller AlbumArt version, along with AllControls, onto AppHost as public shared members. I'll extend its comment to say that a box with no matching button, for example when "" is passed, is closed. That covers SaveTests' close-everything case, so its calls become Answering("", "", …), and AlbumArtTests calls the shared one. The time-tag test then answers "No" and asserts Assert.Single on the collected texts in place of the boolean. That pins down that exactly one confirmation is shown, that it is declined, and that the lyrics text is unchanged.